The GPS has two faults. With path drawing turned off, it never clears its updating state, so the closest position on the road stops following the player. And when the destination lies on a different road group from the car, the arrows keep going past it. Both should behave correctly.

Right now `IsUpdating` is reset to false only inside the `drawPath` branch, right after `GetPathArrowPositions()`. If `drawPath` is false, the flag probably stays true after the first update, and later updates are then skipped, which would explain a stale `ClosestPositionOnRoad`. Clearing the flag after that branch, no matter what `drawPath` is, fixes this without touching arrow generation. The map handling that follows is left as it is.

The arrow loop stops at the end of `PathPoints`, at `_currentTarget`, or at `TargetPoint`. Today the `TargetPoint` stop applies only when the target is on `StartGroup` and `ClosestPoint.pointId` has not passed it. That means a destination on any other group never stops placement, and arrows run on past it. The `pointId` comparison only makes sense on the start group, where the car may already be beyond the target. So I keep that check for the start group only, and on other groups the loop stops unconditionally once it reaches `TargetPoint`.

Tests should check three things. No arrow sits on the destination group beyond the target's point. With `drawPath` off, `IsUpdating` ends up false after a few frames. And `ClosestPositionOnRoad` follows the player's new position.